When a letter tile is reused and set up again, it can keep showing as gold from its previous use. This happens on timed levels in particular, where the gold state is never cleared. A freshly set tile should only be gold when it is made gold on purpose. Otherwise players see gold tiles that were never earned.

Right now `LetterTile.SetTile` calls `base.SetTile()` and then draws the next letter from `LetterGenerator`. The only place that touches `_gold` is the color branch. On timed levels (`DBM.mLevelData.timed > 0`), that branch sets `mTileColor` to `BLUE_TILE`, and its comment says it leaves the gold flag unchanged. So a pooled tile that was gold before comes back still gold. I could clear `_gold` inside the timed branch, but that fixes only one path. Any other branch that does not assign `_gold` has the same problem. So I'll reset `_gold` to false right after `base.SetTile()` and let later logic set it back to true where gold is wanted.

The non-timed branches probably set `_gold` explicitly already. I still need to check that none of them relied on a value carried over from before, and that nothing reads `_gold` between the reset and the color logic. The stale comment in the timed branch also has to be corrected. A test should take a gold tile, call `SetTile` on a timed level, and check that it is not gold. It should also check that a tile meant to be gold is still gold after setup.